Crop plans are saved with Trolley as their unit, even though the plan figures are meant per tonne. When a stored plan is opened again, every row comes up with no yield. Plans should be saved per tonne and should reload with their yields intact, so that editing a saved plan does not quietly drop data.

Two things are wrong in the plan editor. First, when the view model builds a plan to store, it sets plan.Unit to PlanUnit.Trolley. Second, when it loads a stored plan, it builds a PlanDetailViewModel for each detail ordered by DayOfCrop. That copy includes the white grade values (and probably the chestnut ones further down) but not Yield. The existing comment says this outright: rows loaded from a stored plan start with no yield. So after a round trip, yield is lost, and re-saving would probably write it back empty.

The fix is to set the unit to PlanUnit.Tonne and to copy detail.Yield into the row alongside the grades. This matches the estimate dialog work elsewhere, which now writes per-tonne grade values back. Plans already stored as Trolley keep that unit until they are saved again; I still need to check whether anything reads Unit. A test should save a plan and confirm Unit is Tonne. It should also load a plan whose details have non-zero yields and check that each row's Yield matches its detail's.